The parameter names in this serialization helper are misleading. The hashing method calls its input `randomString` and its hash bytes `bit`, even though any text can be passed in and each item is a whole byte. The folder-based methods call a subfolder name `fileName`, when the actual file name comes from the hash. Callers and readers are misled about what to pass. Please rename these so they say what the values really are. Behaviour must not change.

Today `Sha256` takes a parameter named `randomString`, but nothing requires the input to be random. It ASCII-encodes whatever text it gets, hashes it, and appends each byte as two lowercase hex digits. The loop variable is called `bit` and the result array `crypto`, and both names misdescribe a byte array. `Serialize`, `DeleteAll` and `DeserializeAll` each take a `fileName` that is only ever joined to `_rootDir` to make a directory path. The actual file inside that directory is named from `hashString`, according to the comment in `Serialize`. So the argument is really a category or subfolder name. I'll rename the parameters to `text` and `category`, and the locals to `bytes` and `b`.

I'm renaming only, not restructuring the code. I'm tempted to replace the string concatenation with a StringBuilder or to change the encoding, but either would go beyond clarifying intent, and a different encoding would change the hashes of existing files on disk. These are positional parameters, so callers probably need no edits. Any call that uses named arguments like `fileName:` or `randomString:` would break, though, so I still need to search the project for those. I should also check the XML doc comments for `<param>` tags that still use the old names. A test should pin that `Sha256` returns the same 64-character lowercase hex string for a fixed input as before. It should also check that serialize, deserialize-all and delete-all still work on the same subfolder under the root.